The point cloud graphics code no longer compiles against the current Sprout geometry, camera and persistence APIs. The frustum type is now built from a near set and a far set of corners. The containment and selection enums use different member names. Some namespaces it imports are gone or make type names ambiguous. The lookups that accept an IContainsPointCloud also need to keep compiling now that PointCloud implements that interface. I want XnaPointClouds, along with the related point cloud classes, to build cleanly again, with drawing, culling and rectangle selection behaving as before.

Today XnaPointClouds is a sealed class that imports Alrinor.Sprout.Model.Persistence and Alrinor.Sprout.Graphics.Xna.Geometry.Contracts and pulls in all of SharpDX.Direct3D next to SharpDX.Direct3D11 and SharpDX.Toolkit.Graphics. In the draw path it builds a Frustum from eight loose corner arguments, taken from GetCorners in a fixed reordered sequence. It sorts XnaPointCloud2 instances into two lists by comparing the camera's PointCloudHighlighting.SelectionKind with SelectionKind.Normal. In the shape query it keeps a cloud when frustum.Contains returns ContainmentKind.Contained, or ContainmentKind.Intersecting when partial containment is allowed. Those member names and that constructor shape no longer match the library.

The mechanical fixes are clear. The Frustum constructor now takes two arrays. I keep the index mapping exactly as it is: 3, 2, 0, 1 as the first group and 7, 6, 4, 5 as the second. The comment ties this order to GetCorners, so only the grouping changes. The containment names become Contains and Intersects, with the same logic. The two usings that no longer resolve, or are no longer needed, go away. The same cleanup applies in the sibling files that import Model.Persistence. For SharpDX.Direct3D I use a namespace alias instead of dropping the import. A bare using probably makes some type names ambiguous with the Direct3D11 or Toolkit types. The alias still leaves that namespace reachable wherever it is actually used.

The selection comparison needs care. The enum apparently no longer has a Normal member, and I am mapping it to SelectionKind.None. I believe None is the member that now means "no special highlighting", but this is an inference. The comment above the branch still talks about highlighting being Normal. So I need to check what None means in the camera's highlighting model, and update the comment so it stays accurate. If the meaning differs, the split between the two lists would silently change, and with it the draw order of unselected clouds.

PointCloud now implements IContainsPointCloud. That lets an IContainsPointCloud really be a PointCloud, which is the only case the remove and TryGetDrawable lookups accept. In both places I convert through object before the as cast. That keeps the conversion a plain runtime type check. It does not depend on the compiler's rules for casting an interface to a sealed class, which reject the cast outright when the class does not implement the interface. Behaviour stays the same: any other IContainsPointCloud yields null, and the methods fall through as they do now.

I am also marking XnaPointClouds partial, together with XnaPointBatch and XnaPointCloud2. The probable reason is that members of these classes are moving into separate source files. Marking them partial lets that split happen without changing the public surface or the sealed modifier. I do not need to look for other ways of adding members here. The remaining files still need a check so that every part of each class uses matching modifiers.

A test should pin down a few things. First, frustum culling with a known view: a cloud fully inside comes back, a cloud that crosses the boundary comes back only when partiallyContained is true, and a cloud outside is skipped. This checks both the corner grouping and the renamed containment values. Second, TryGetDrawable and removal: a PointCloud key is found, and a different IContainsPointCloud implementation returns false. Third, the list split: an unselected cloud under the default highlighting kind goes to the first list, and a selected one goes to the second. That confirms the None mapping matches the old intent.